The service methods that only need a valid session, with no access-control check on a resource, say "no ACL" in several different ways. In the resource service it is `AclType.Undefined`. Elsewhere it is `Invalid`, `NoneSpecified`, `NoAccessRights` or `Unknown`. That makes it hard to tell whether these calls really mean the same thing, and hard to audit which endpoints skip ACL checks. We want every such session check to express "no ACL required" with one agreed value. Session validation and the permission argument should otherwise behave as they do today.

In this service almost every public method starts by calling `SessionValidator.Validate(ref sessionId, false, AclType.Undefined, PermissionType.Undefined)`. A few capture the returned `ResourceIdentity` as `performer`. The methods cover subordinate and supervisor lookups, worker-group queries, logon status, passcode and performance updates, and resource validation. None of them asks the validator to check an ACL. They only want the session authenticated and refreshed through the `ref` parameter, and then they go on to `ResourceReader` or `ResourceWriter`.

The problem is naming. The same "no ACL check" intent is spelled differently across the services. This file uses `AclType.Undefined`. The custom activity service uses `AclType.Invalid`, the persona service `AclType.NoneSpecified`, the job action service `AclType.NoAccessRights`, and the query/job service `AclType.Unknown`. The `Validate2` and `Validate3` variants also take `AclType.Unknown`. A reader can't tell whether these are deliberately different or accidental synonyms. Anyone adding a method has to guess which one to copy. I want all of them to use `AclType.None`.

Before I switch these calls, I need to confirm in `SessionValidator`, including `Validate2` and `Validate3`, that `Undefined` and the other spellings take the same path as `None`. That means no ACL lookup, no rejection, and nothing different recorded. If any of them was treated as an error sentinel or a special case, swapping it would quietly change behaviour. That would need handling before this goes in. Whether the old enum members are removed or kept as aliases is a separate question. I'll check the enum definition. Removing them would make the compiler flag any call site I miss.

I'm deliberately leaving the `PermissionType` argument alone. This file keeps `PermissionType.Undefined`, the persona and job services keep `PermissionType.None`, and the query service keeps `PermissionType.Unknown`. That looks like the same kind of drift. But tidying it belongs in its own change after the same kind of check on the validator, and mixing the two would make this harder to review. I'm also leaving the `false` flag as it is, and everything after validation. Only the ACL argument moves.

Other services need the same treatment: custom activity types, personas, job actions and the query/job service. The job action service has a related rename where `AccessType.Suspend` becomes `AccessType.SuspendAccess` in the suspend path, which probably follows a similar clean-up of `AccessType`. Beyond these I'll search the whole solution for every remaining `AclType` member used with `SessionValidator`. That includes methods in this file outside the parts I'm editing, for example between `RemoveExclusionFromManualWorkAllocation` and `ResetLogOnStatus`, where some calls may already pass something else.

For tests, I want to pin down that a representative set of these methods still accepts a valid session and still rejects an expired or unknown one with the same error as before. I also want to show they still don't demand any ACL, so a user without special rights can call `GetWorkerGroups` or `IsLoggedOn`. Where the returned identity is used, as in the `performer` methods, a test should confirm it is still the caller's resource. A test that scans call sites, or relies on the old enum members being gone, would keep new code from bringing back the alternative spellings.